When a general journal (jurnal umum) is deleted on a machine whose regional settings use a comma as the decimal separator, such as Indonesian (id-ID), any line with a fractional amount is not taken off the NERACA balance correctly. The same kind of fault can occur when the cost price (HARGAPOKOK) is written back to inventory. Balances and cost prices must come out right whatever the user's locale is, because the books depend on them.

The journal-deletion path builds one update per jurnal2 line. Each update subtracts dbt, krd, dbta and krda from the neraca row for that acc_code and tahunbulan, and the numbers are put into the SQL text with a plain ToString(). That call follows the thread's current culture. Under id-ID, 0.5 is rendered as "0,5", and the statement becomes "debit - 0,5". Firebird either rejects this or reads the comma as a separator, so the subtraction fails or comes out wrong. The HARGAPOKOK update after GetHargaPokok has the same problem with hpp.ToString(). The fix is to format these doubles with CultureInfo.InvariantCulture so the SQL always gets a dot. tb is an integer and needs no change. Parameterised queries would be cleaner, but these statements are concatenated into a single script for RunSQLScript and RunQuery takes a string. Switching to parameters would mean reworking that plumbing, so a targeted invariant format is the smaller change. Other places in the codebase that put doubles into SQL text probably have the same problem and are worth checking.

A test should create a genjur with a jurnal2 line of debit 0.5 and a matching neraca row of 1000.5. It should switch the thread culture to id-ID, invoke HapusJurnalUmum (answering Yes to the prompt), restore the culture, and assert that neraca debit is 1000.0. The journal should be dated so that reposting profit and loss lands in a separate month and does not disturb the row being checked.